The sales form does not build. Its partial class is spread over many files, and several of them declare the same fields: the kitchen-print flag, grid columns such as TableNo and CustomerName, the service item and modifier lists, the invoice item lists, and the invoice. This file also imports namespaces that do not resolve. I want the form to compile cleanly, with each member defined in exactly one place.

This part of frmSales declares boRunPrintKitchen, the grid columns OrderNo, Status, TableNo and CustomerName, serviceItemList, modifierList, invoiceItemList, voidInvoiceItemList and invoice. The sibling partial files redeclare many of the same names, and the compiler rejects duplicate members across parts of one partial class. The file also has using directives for QuateRio.DAO, OK, QuateRio.Master, HIDLITE and Device.Screen, which probably do not resolve or are not needed, so I drop them. My fix is to strip the field block from this file, as the other parts are doing, rather than rename fields or merge files. The print and sales code here reads these names and should keep binding to a single shared definition.

The risky part is the initializers. Here invoiceItemList, voidInvoiceItemList, invoice and the lists start out as new instances. Whichever single declaration survives, probably in the main or designer part, still needs a look. It must create the same objects, or code that runs before load could hit null. Columns such as TableNo must stay wired to the grid. The real check is a clean build, then opening the sales form and running a kitchen print.